Several customer lookup methods in the business layer assign the data-layer result to a local variable and then return that variable right away, sometimes over several steps. The temporary adds nothing and makes simple pass-through methods look busier than they are. Please tidy these lookups so each one returns its result directly, with no change in behaviour. Null results, the session-bound lookup and the first-match rule for a natural ID must all work exactly as they do now. This is part of a wider cleanup of the same habit across the business layer.

Today the full lookup by CustomerID builds an expression list, calls CurrentDACustomers.GetSingleOrDefault, stores the result in a customer variable, passes it through GetCustomerInternal, reassigns it and returns it. The lite lookup, the session-aware lookup, GetCustomerByCustomerCode and the lookup by CustomerIDNatural all follow the same store-then-return pattern. The natural-ID lookup uses two temporaries, one for the list from GetList and one for FirstOrDefault. Each value these locals hold is read once and not changed before that read, so they are only noise.

I plan to collapse each method into a single return expression. For the full lookup, that means nesting the GetSingleOrDefault call inside GetCustomerInternal. This keeps the existing contract that a null result goes through GetCustomerInternal unchanged and only a found customer gets custom fields, thumbnails and documents loaded. The session overload still passes the caller's session, so it still joins the caller's transaction. The natural-ID method becomes GetList(expressions).FirstOrDefault(). It still takes the first match and still returns null when nothing matches. Like the current code, it has no null guard on the list, so its behaviour there stays the same. I am keeping the explanatory comments, because the rules they describe do not change.

The other files in this cleanup do the same thing: the product balance check and the quantity buildup helpers, plus removing redundant casts in a data converter. The existing tests for these lookups should pass unchanged. Any test that is worth pinning down should check three things: a missing customer yields null from the full lookup, a duplicate natural ID yields the first list entry, and the session overload still uses the supplied session.